Popups built on the base popup view model cannot be given a name from a text id, and a view cannot close a popup through a bindable command with a chosen close state. Each popup has to wire this itself, which duplicates code and makes popups behave inconsistently.

Right now BasePopupViewModel builds its commands in the parameterless constructor, for example NoCommand and CreateCommand, each as a DelegateCommand<object>. It also exposes the Closed event, and its subclasses close through ClosePopup. The base carries no popup name. No command closes the popup with a state that a view or subclass sets beforehand, so popups that only need a plain close button or a titled header have to add that themselves.

I am adding an overload of the constructor that takes the name's text id and chains to this(), so every existing command is still created. The id is stored in a read-only PopupNameId. A settable PopupCloseState sits next to a lazily created ClosePopupCommand. The command calls ClosePopup with whatever state is current when it runs, not when it was created. Creating it lazily means popups that never bind it pay nothing. Elsewhere, code that used PopupResultState now compares against PopupCloseStates, and MallLoginCommand is called without a cast, so those call sites need checking. A test should check that ClosePopupCommand returns the same instance every time and closes with the state set just before it executes.